The layout code for the find/replace bar is hard to follow because its local variables have names that say little about what they hold. One tracks the left-edge x position. Another is a cursor that moves inward from the right edge. A third is the computed width shared by the search and replace boxes. Anyone changing this layout has to work out each variable's meaning from how it is used. Please rename these locals so each name says what it holds. Button placement, box widths and the result-text area must stay exactly as they are today.

The method first returns early if gHemmini is still null, since a resize can arrive from the constructor before the last button exists. It then works from both ends of the bar. On the left, solTakasi starts at padding, gKengeyt is placed there, and the value moves past it by kn + oraliq. It is then copied into solG. On the right, segeraqG starts at Width - padding and walks inward. It places gYap, then gQelip, gPutunSoz and gChongKichik at their own widths, then gKeyingi and gAldinqi. Finally it reserves netijeKengligi + oraliq for the result text. The box width tutum is segeraqG - solG, clamped between Tema.Scale(120) and Tema.Scale(520). It sizes IzdeshQutisi, positions gNetijeOrni, and, when gAlmashturushKorunsun is set, also sizes AlmashturushQutisi and starts the taki cursor for the replace buttons.

Nothing here is broken. The problem is readability. solTakasi does not read as "left x", segeraqG does not read as "right-side cursor", and tutum does not tell the reader it is the box width. Reading it I kept going back to the comments to work out which value was which. The mirrored pair is clearer if the names mirror each other, so I'm using solX for the left position and ongG for the right cursor. The width becomes qutiKengligi, which matches the existing netijeKengligi. Some drawing code elsewhere in the project gets the same treatment, swapping unclear locals for names that say what they measure.

I considered going further by pulling the right-to-left placement into a helper or splitting the clamp into its own method. That would change the shape of the code and mix a readability cleanup with a structural one. It would also make any layout regression harder to spot in review. A pure rename keeps the arithmetic identical, keeps the existing comments accurate, and carries no behavioural risk, so I'm leaving the structure alone.

The main hazard in a rename like this is a missed use. tutum appears in four places: the search box bounds, the gNetijeOrni rectangle, the replace box bounds, and the starting value of taki. The last two sit inside the gAlmashturushKorunsun block, so they are easy to overlook. The right cursor is also updated inside both foreach loops. I also need to confirm the new names don't shadow a field or another local in the method; ongG and solX probably don't, but that needs a check. solG keeps its name, and since it is computed from solX its value is unchanged.

Since the intent is zero behaviour change, a test should compare layouts. At a few widths and a couple of Tema scale factors, it should record the Bounds of gKengeyt, gYap, the three option buttons, the two navigation buttons, IzdeshQutisi, gNetijeOrni, and the replace-row controls with the replace row both shown and hidden. The results should be identical to the current layout. That includes a narrow width where the box width sits at the Tema.Scale(120) floor and a wide one where it is capped at Tema.Scale(520).